The global that holds the coins collected during a run is spelled `Global.playingGlod`. The typo makes the field hard to search for and easy to get wrong. It should be `playingGold` everywhere it is read or written, with no change in game behaviour.

Right now `Global` declares `public static int playingGlod`. It is written by `gameStartUI.AddPlayingGold` and reset in `BuyAction`. The results screens read it. In the unlimited-mode win screen it is compared against the stored `maxGold` to keep the larger value, and it fills `mGlod.text`. Some other readers credit `role.money` with it, in full or halved. I am renaming only the field. The other misspellings stay as they are: the `maxGlod` and `mGlod` labels, and `mixMaxGlod` on the role. The role field is probably persisted, and the labels are probably bound by name in the scene, so renaming them carries more risk than this task needs.

A static field rename has to reach every reference in one pass, or the build breaks. That includes the tests in `LevelTests`. I will search the project for any leftover `playingGlod`, including reflection or string lookups, which still need a look. Behaviour should not change. The existing assertions should still pass: the gold shown equals `playingGold`, money grows by the full amount or by half, and the unlimited max keeps the larger value.